The TomTom proxy reads its settings (BaseAddress, Account, Username, Password, ApiKey) from the netGrundlagen of the AddIn "zenlera.Vending.Schnittstelle.TomTom" through five separate direct calls on AppCore.DBLayerG, unlike the way other parts of the codebase probably read AddIn settings. It should read them through the common settings access for that AddIn. The class documentation should also list which keys are expected and that the password is stored encrypted.

Today the TomTomProxy constructor calls AppCore.DBLayerG.GetNetGrundlagenWert(AddIn, key) once for each of the five keys, and passes the AddIn name every time. I want to build one Grundlagen object for the AddIn and read each value with GetString. This ties the AddIn name to a single object instead of repeating it, and it probably matches how settings are read elsewhere. I am assuming the Grundlagen type already exists and takes the AddIn name in its constructor, so I need to check that it does and that the file can see its namespace. I am not adding a separate settings class just for TomTom, because one existing helper is enough.

The main risk is a change in behaviour. GetString has to return null for a missing key, just as the old call probably did. The password code relies on that: it uses ?.Decyrpt(), which skips decryption when the value is null. If GetString returns an empty string instead, Decyrpt would run on "" and could fail, so I need to check this. I will also extend the class summary to name the keys and to say the password is stored doubly encrypted. A test should check that all five fields are filled from the AddIn's settings, that the password comes out decrypted, and that the constructor does not throw when the Password entry is missing.